Importing a file into a pool folder can produce a corrupted copy. If an earlier failed import left its temporary file behind and that file is longer than the new one, the imported file ends with leftover bytes. Imported files should always match their source exactly.

The FileImport dialog copies each file through a temporary file in the destination folder. That file apparently has a fixed GUID-like name, 7B9D2A3A-CE37-48C6-8D45-8B2B47808AB1, and is then renamed to the real file name. If a copy fails, that temp file stays behind. The next import probably opens it without truncating it (an OpenOrCreate-style open, or writing over an existing stream), so a shorter new file only overwrites the start. The tail of the old content survives into the imported file.

The fix is to make the temp file start empty every time, either by opening it in create/truncate mode or by deleting any existing one first. Truncating at open is the smaller change and covers both the new-file and leftover cases. I also need to check whether the image-mode path writes through the same temp file. The test should run a non-image import of "new" over a leftover temp file holding longer text, and then assert that the imported notes.txt reads exactly "new".